The plugin dispatch wrappers, from MQInitialize through MQOnSceneUpdated plus the three mouse handlers, are each crammed onto one very long line. Some pick the command or station path with a ternary, others with an inline if/else. They are hard to read and review, a breakpoint cannot be set on one branch, and any edit produces a line-wide diff. I want every wrapper written as an ordinary multi-line method, with the command and station branches plainly visible and the calls qualified in one consistent style. How the plugin behaves must not change at all.

Each wrapper in this group forwards a host callback to either the command-plugin or the station-plugin implementation. It decides by calling CommandBlock(), which returns the block cast to MQCommandPluginCore* when Kind() is PluginType.Command and null otherwise. The value-returning wrappers use a conditional expression, for example MQInitialize, MQActivate, MQIsActivated, MQOnUserMessage, MQOnUndo and MQOnRedo. The void ones, such as MQExit, MQOnDraw and MQOnCloseDocument, put an if/else on the same line as the signature. Every one of them runs past any reasonable width.

Nothing is functionally wrong here. The problem is form. I can't step into just the station branch, and the two call targets are hard to compare side by side. The file also mixes bare calls to CommandBlock() and StationBlock() with calls qualified as Module1.InitializeCommandPlugin and similar. I want one shape for every wrapper: a braced if on Module1.CommandBlock() != null, the command call in the first block, and the station call in the else block. Value-returning wrappers return from each branch. I'll qualify all the helpers through Module1 so they match the calls they forward to.

One alternative is to read the block into a local once and test that local. It would save a call, but it changes how many times CommandBlock(), and through it Kind() and Block(), get evaluated. I want the result to do exactly what the current code does: one call for the test and one for the argument on the command path, and StationBlock() on the other path. So I'll keep the repeated calls. Expression-bodied members aren't a good fit either, because the void wrappers can't use a ternary and would still need the if/else.

The three mouse wrappers, MQOnLeftButtonDown, MQOnLeftButtonUp and MQOnMouseMove, have no station branch today. They pass CommandBlock() straight through to OnCommandLeftButtonDown, OnCommandLeftButtonUp and OnCommandMouseMove. I'll only reformat them into block bodies with a single return. Whether the host can ever call them for a non-command plugin, where CommandBlock() would hand over null, still needs a separate look. That question is outside a layout-only change, and I won't alter the argument here.

I also need to keep every signature exactly as it is. That means the unsafe static modifiers, the pointer parameter types, the sbyte* description and void* message in MQOnUserMessage, and the int return values that are passed through unchanged. The host-facing glue probably binds to these methods by name and signature, so a drifted parameter would break that binding. I have to carry each argument list over verbatim: width and height in MQOnDraw, state and size in MQOnUpdateUndo, and scene in MQOnSceneUpdated. The dispatch targets must stay paired correctly, for instance OnCommandUpdateMaterials against OnStationUpdateMaterials, and not cross-wired during the rewrite.

A test should fix the routing. With Kind() reporting PluginType.Command, each wrapper should reach its OnCommand… or …CommandPlugin counterpart with the command block. With any other kind, it should reach the station counterpart with StationBlock(). In both cases the callee's int result should come back unchanged. Each mouse wrapper should keep forwarding its doc, scene and state arguments to the command handler. Because some of the enum values for the plugin kinds are being renumbered elsewhere at the same time, the test should compare against PluginType.Command by name, not by a raw number.